GetAllSupIdWithItemIds reads every item/supplier pair from a data reader but never disposes it. This probably leaves the reader and its underlying connection or resources open after each call. The reader should always be released once reading ends, even if an exception occurs.

Right now GetAllSupIdWithItemIds gets a reader from Get<ItemSupDao>().GetAllItemSupIds(). It loops with reader.Read(), reading the ItemId and SupplierId columns by name and trimming them into ItemSupIdWithItemId entries, then returns the list. Nothing ever closes or disposes that reader. If Read throws, or a column lookup throws because the query lacks one of those names, the reader is abandoned. Even on success it stays open until the garbage collector gets to it, and that probably holds a connection or command open.

I'll wrap the reader in a using block around the existing loop. That is simpler than a try/finally with an explicit Close, and it assumes the returned reader implements IDisposable, which data readers normally do. The result list stays declared outside the block, so the method returns it after disposal, and the mapping logic stays as it is. It's still worth checking whether GetAllItemSupIds opens the reader with a close-connection behavior, so that disposing it actually frees the connection. A test should check that the reader is disposed after a normal read, after an empty result, and when reading throws midway.